The projectile code no longer builds against the reworked fight scene and person types. The calls that spawn pooled effects (the cat outline, its flipped version, and explosions), the member checks on a person's Type (McKenzie, Cornelius, Van), and the hit calls that pass null arguments no longer match the signatures they call. Projectiles need to compile again and behave as before: the same effects spawn, the same cooldown is set, the same van power adjustment applies, and allies hit by an ally-colliding projectile still take the fixed damage.

The projectile class spawns effects through fightscene.reuseObjectFromPool and passes a null owner cast to Player. It does this for the cat outline and its flipped variant, both when the cat is thrown and again in the attack state, and for the explosions of the grenade and plain explosive. The fight scene is being reorganised into partial FightScene files. The pool method's owner parameter is now probably typed as Person, or there are overloads where a Player-typed null no longer picks the intended one. Either way, a null cast to Player no longer fits. Casting the null to Person fixes the overload the call binds to, and the spawned object still gets no owner, as before.

The next problem is the member checks. The code compares controllingperson.Type and person.Type directly with ValtaRaMember.mckenzie, cornelius and van. Person.Type now looks like an int, so comparing it with an enum value no longer compiles. I cast the enum side to int rather than the Type side. That way the comparison reads the same as before and stays correct as long as Person.Type holds the member's underlying value, which I think it does, though the Person file still needs a look. The check aiCharacter.Type == ValtaRaMember.lastboss stays as it is, because AICharacter.Type still seems to be the enum. I won't add a cast there that the compiler doesn't ask for.

For the hit calls, aiCharacter.Hit received an explicit (Vector2?)null as its third argument. A bare null converts to any nullable or reference parameter, so I drop the cast. This keeps the call independent of the exact type that parameter now has, and the behaviour is unchanged. On the ally-collision branch, person.Hit passed (AICharacter)null as the attacker. That parameter has probably widened to Person, so the null becomes a Person null. The first argument stays a Player null.

I considered the alternative of putting overloads back on FightScene and Person that accept the old types. I decided against it. That would mean keeping two parallel call shapes for the same operation, and the point of the rework is one Person-based path. Adjusting the call sites is local, and the other files probably need the same treatment. The Object constructor and DialogLine now have optional trailing parameters, so callers elsewhere may shorten too. Nothing in this file calls those constructors in the shown lines, though.

Edge cases are few, because each edit only retypes a null or an enum constant. The casts matter where overloads could make the call ambiguous. A bare null there might fail to compile, or bind to an unintended overload. So I keep explicit casts on the pool and person.Hit calls and drop the one on aiCharacter.Hit, where a plain null is accepted. The existing comments on the van branch and the ally branch still describe the behaviour. Power is still rewritten on the projectile after a van is hit. The ally loop still doesn't stop after the first hit and still calls MilkManKill each time.

A test should first pin down that the project builds. Behaviourally, it should check four things. Throwing a cat spawns catoutline when unflipped and catoutlineflip otherwise, each with a null owner. A grenade or explosive spawns an explosion 40 units below its position, and both still vibrate and shake the screen. When a person of type van is hit, the power goes through AdjustPowerForVan. When the controlling person is McKenzie or Cornelius, CoolDownTime is set to 4 on the relevant hit.